Building a screen turns every object under it into a UI object, including non-graphic ones such as the menu's bike showcase with its rider. Only objects that draw UI graphics should become UI objects, so the rest keep ordinary transforms. The `shown` option on panels is also unused and should go.

Today `Filled` calls `Build.Fill` and then `Rects` on the screen's root. `Rects` walks every Transform below that root and adds a RectTransform wherever one is missing. That is too broad. Any plain object placed under a screen gets converted, such as 3D content or something `Fill` wires in. The menu tests probably depend on this: they check the bike's `carTransform.localPosition` and look up its `RiderController`, and swapping a world transform for a RectTransform could disturb both. I want to narrow the conversion to objects that carry a `Graphic`, since those are what actually need rect layout.

I'll inline the loop over `GetComponentsInChildren<Graphic>(true)` in `Filled` and drop the `Rects` helper. The true flag keeps inactive children such as hidden containers covered. Plain layout parents with no Graphic keep whatever transform they already have; `UI(...)` probably already gives them a RectTransform, which still needs a check. `Panel` loses its `shown` parameter and always creates a hidden container, so any callers still passing it need updating. Tests should confirm that menus still lay out and that the showcase bike is left as a normal object.